The edit-dialog presenters for the virtual controller server, device, display, display line, feeder, power supply and similar items all derive from a base class named after "hardware", yet the read/fill/save flow it provides has nothing hardware-specific about it. The name and its hook methods (Read, FillView, ReadView, Update) mislead readers and discourage reuse for other entity editors. The shared base and its hooks should carry general, entity-oriented names, with dialog behaviour unchanged.

Today VirtualControllerServerEditViewPresenter inherits HardwareEditViewPresenter and overrides four hooks. Read(int) fetches the server through IVirtualControllerServerProxyService.GetById. FillView fills the security modes and the controls. ReadView copies the name, address, UID and other fields from the dialog into the entity. Update passes original, modified and clientWins to the proxy. Nothing in these overrides depends on the entity being hardware. The same holds for the other derived presenters. The names are also vague: "Read" could mean reading the view or the entity, and "Update" sits too close to the proxy's own Update method.

I'm going with a general EntityEditViewPresenter whose hooks are named GetEntity, FillControls, ReadControls and UpdateEntity. The old class name suggests I could just add a second generic base beside it. That would duplicate the workflow, so I'm renaming in place. Because these are abstract overrides, every subclass has to switch over together or the build breaks. That covers Device, DisplayLine, Display, Feeder, PowerSupply and this one, plus probably more I still need to check. Method bodies stay as they are, DisplayLine's UpdateEntity still ignoring clientWins. A test should confirm that opening and saving this dialog still loads by id, fills the security modes, and sends the edited fields to the proxy update with the clientWins flag.